In the calibration player controller, mouse-driven movement is off. The direction to the cursor includes a depth component, so after normalising, the on-screen speed is wrong and the player can drift in depth. Separately, the player's radius gizmo is not drawn in the intended cyan. Movement toward the cursor should stay in the play plane, and the radius gizmo should draw in cyan.

In the mouse branch, `Camera.main.ScreenToWorldPoint(Input.mousePosition)` returns a point whose z comes from the camera, not from the player. Subtracting the player's position therefore leaves a z difference in `diff`. `Normalize()` then spreads the unit length across three axes, so the x/y step shrinks by an amount that depends on camera depth. The player also moves in z. `normalizedVector` inherits the same skew, and whatever reads it probably sees a tilted direction. I zero `diff.z` before normalising. That keeps the full `playerSpeed * realTimeDelta` in the plane and is simpler than feeding the player's z into the screen point. If the cursor sits exactly on the player, the planar vector is zero, and `Normalize` leaves it zero, so the player stays still.

In `OnDrawGizmos`, the colour is set only after `DrawWireSphere`, so the sphere uses whatever colour was active before. I set cyan first. A test should check that cursor movement keeps the player's z unchanged and covers the full distance per frame.